The web pages are cluttered with explicit casts wherever they read photos. Items pulled from searchList, from the collection PhotoFactory.GetPics returns, and from the category photo lists are cast to Photo or PhotoFile by hand. The collections should give back the right item type directly, so the pages read cleanly and a wrong element type cannot slip past the compiler.

In this page I pick a random search hit with (Photo)searchList[...], then pick a random picture from PhotoFactory.GetPics(thumb) with another (Photo) cast. The startup-script loop reads ImageUrl through ((PhotoFile)pics[c]), but it reads Width and Height on pics[c] with no cast. So the indexer already exposes some typed members, and the casts only add noise. The collections are probably typed now, or about to be, and their indexers return the element type. If so, every cast here is redundant and can go. The behaviour stays the same: the same random choice, the fallback to thumb when pics is empty, and the same script text.

The admin page has the same cleanup. I still need to check that PhotoCollection's indexer really returns Photo and that Photo exposes ImageUrl, because otherwise dropping the PhotoFile cast will not compile. A build is the main test. I would also load the page once to confirm that the random image and the preload script still come out correctly.